Market tags are looked up with the default trading account's code, which is null when nobody is signed in. Tags should instead be requested for the client account the user is currently working in, so the tags returned match that account.

Today GetTags calls _marketService.GetFenvaRexMarketTags with _userRepository.CurrentTradingAccountCode and maps the MarketTags list of the response. The doc comment admits that this code is null when there is no signed-in account. The account it passes is the default trading account, not the one the user has selected. I want the lookup keyed on the current trading account's ClientAccountId. I'll use the service's TagLookup call and map the response's Tags collection into IList<IMarketTag>. The neighbouring repository already moves FX conversion rates to CurrentTradingAccount.ClientAccountId, so this keeps the two consistent.

GetUser().CurrentTradingAccount is now dereferenced directly. If there is no user or no current account, this probably throws rather than passing null, and callers should be checked for that case. The mapper profile probably needs a mapping for the new tag DTO. A test should confirm that TagLookup receives the current account's ClientAccountId and that Tags are mapped.